The chapter 2 tutorial step where the user rolls the dice, moves to their own concert hall and upgrades it no longer builds against the shared protocol and game-logic definitions. Those definitions were reorganised: the client-to-game protocol is now a class rather than a namespace, and the action, move-reason, money-reason and look-direction enums use new member names. This step still uses the old ones. It should compile again and still behave the same: the same dice and upgrade actions are recognised, the player moves to block 1009, and the upgrade cost is charged.

Right now the step imports common.protocol.c2g as a namespace and also imports common.dto. It then relies on enum members that no longer exist. OnNetEvent_PlayerAction compares data.action_id against PlayerActionID.PlayerAction_RollingDice and PlayerActionID.PlayerAction_UpgradeConcertHall. The speech bubble is opened with LookDirection.LD_BOTTOM. The scripted move to 1009 passes WhyMove.MOVE_MOVE, and the charge after the upgrade passes WhatMoney.WM_CONCERT_HALL. The grade-selection prompt is started through TUT_DoAction using PlayerAction_UpgradeConcertHall. Since the shared definitions were renamed, each of these references is now a compile error.

Because c2g is now a static class, a plain using directive for it is not valid. "using static common.protocol.c2g" brings its nested types into scope, which is presumably where PlayerActionID lives now. The sibling steps 04, 05, 07 and 09 are getting the same import change, so I'll match them. Step 04 also drops common.dto the way this file does, so nothing here should still need it. The compiler will tell me if I'm wrong about that.

The enum renames need a value-by-value mapping, not a global find-and-replace. Rolling dice becomes ROLLING_DICE. The hall upgrade becomes UPGRADE_CONCERTHALL, and Step09 uses the same name for its upgrade action, so the two stay consistent. The upgrade charge becomes WhatMoney.UPGRADE_CONCERTHALL, and again that matches Step09. For the move reason, Steps 04, 05 and 07 all use WhyMove.NONE for a plain scripted move. The airplane move in Step09 has its own value, AIRPLANE. So I'll use NONE for the move to 1009. For the bubble, Step05 replaces LD_BOTTOM with LookDirection.NONE, and I'll do the same. I can't tell from these call sites whether NONE still draws the bubble pointing down as before. I also don't know whether GOPT_MovePlayer treats WhyMove.NONE differently from the old MOVE_MOVE. Both need a look in SetWindowData and in the move handling.

I'll keep the step's structure exactly as it is. That means the same order of actions, the same target block 1009, the same { 0, 1 } selection for the upgrade prompt, and the same touch-area name. The cost charged is still this.UpgradeCost, saved before the upgrade. Only the identifiers change. Rewriting the flow at the same time would make it harder to tell a rename mistake from a behaviour change.

There are a few edge cases. The action check casts the enum to int and compares it with data.action_id. If the renamed members have different numeric values than before, the check still works only if the server side of the tutorial, via TUT_DoAction, uses the same renamed enum. That is the case within this file, because it both sends and matches UPGRADE_CONCERTHALL. Any other action id is still ignored, as before. Other tutorial steps beyond the ones I've seen probably need the same sweep. The whole project has to build before this step can be tested.

For testing, I'd run the chapter 2 tutorial through this step and check several things. A dice roll should trigger DoAction_My_RollingDice and GameStep_FinishRollingDice. The player should end up on 1009. The grade-selection touch area should appear. Choosing an upgrade should deduct UpgradeCost exactly once. The TUTORIAL_2_2 bubble should appear above the player and be placed sensibly.